The JournalApp source contains casts, conversions and parentheses that do nothing. Examples are casting the string "hamburger.png" to FileImageSource for the menu icon, adding "as Page" to page objects before they are assigned to PageSelection, and converting values to int that are already int. These make the code harder to read and invite copy-paste. The code should be cleaned up with no change in behaviour.

In HomeMasterView the constructor sets Icon through an explicit (FileImageSource) cast on a string literal. The menu-selection handler also assigns each cached page, such as about, contactus, advancedrelease, onlineonly and issues, plus the fresh FavoritesPage and SearchPage, to PageSelection with an "as Page" on the end. Each of these is already a Page subclass, so the upcast does nothing, and "as" only hides intent. The string-to-FileImageSource conversion is probably implicit in Xamarin.Forms, so I can assign the literal directly. I'm removing only the redundant syntax. The lazy creation for the cached pages and the per-selection rebuild for Favorites and Search stay exactly as they are.

The same cleanup applies to a few other files. One wraps an already-int yearsBeforeCurrentYear in Convert.ToInt32 inside AddYears. Another does the same with cutOffYears, which I should confirm is an int there before dropping the conversion, or the code won't compile. There are also extra parentheses around a MenuItem cast, around fulltextfiguresreferences before ToString, and around Settings.JournalAbbv.ToUpper() in string concatenation. None of these removals changes evaluation order or types. A compile plus a quick check that menu navigation and the icon still work is enough. There's no new behaviour for a test to pin down.